The price grids for Preise+Kosten (for example the PSM prices) show the time of the last change. Nothing checks how that time is displayed. We need it shown on the 24-hour clock, with day, month, year, hour and minute, so that an afternoon change reads as 15:30 and not as a 12-hour time. The shared Preise-and-Vorjahr test should pin this down for every form that uses it. A regression in the grid's display format should then fail a test and not slip through to users comparing when prices were last touched.

The shared helper PreiseUndVorjahr saves a price typed into the grid and then checks two things in the database for ERNTEJAHR 2030: the value 10 and that LETZTEAENDERUNG is a DateTime. It then reopens the form, switches spnErntejahr to 2031, runs btnVorjahr with a 5 percent Änderung and reads 10.5 from the grid. The stored timestamp is never looked at through the grid, so its display format is untested. It is also "now" at test time, so nothing about the hour could be asserted deterministically anyway.

I'll overwrite LETZTEAENDERUNG for 2030 with a fixed value, 1 May 2030 at 15:30, before reopening the form. An afternoon hour is chosen on purpose so that a 12-hour format would visibly differ. After opening and running the optional auswahl step, I set spnErntejahr to 2030 explicitly. Then I read the FormattedValue of the colLETZTEAENDERUNG cell in the row where NR is 1, taken through gv.GridControl.Rows, and assert it starts with "01.05.2030 15:30". StartsWith leaves room for seconds, if the format includes them. Checking FormattedValue rather than GetRowCellValue is the point, since the raw value would be a DateTime regardless of format.

Because the grid is now needed before the Vorjahr step, the GridView lookup moves up ahead of the year switch to 2031. The later 10.5 assertion reuses the same variable. This assumes every form passed to the helper names its date column colLETZTEAENDERUNG. That probably holds, but each caller's grid still needs a look. I'll also extend the comment above PSMPreise to mention the 24-hour display.